When the autotune loop fails to launch, because the drive can't be connected or the autotune won't start, the autotune wait dialog still opens and blocks. It never closes, so the user is stuck and never sees the launch error message. The wait dialog should appear only when the loop is actually running.

Right now I call device.ExecuteAsynchronousDeviceService("AutotuneLoop", this) and then always call functionManager.DisplayComplexDialogBoxNoBorder("AutotuneWaitServiceId"). That dialog blocks until the loop's completion callback sets askCloseWaitingDialog. Only after that do I check commandResult. The loop now has a BeforeRun that connects and calls StartAutotune. If either step fails, it writes the launch error into the panel action and returns false, so the loop never runs. In that case nothing ever sets askCloseWaitingDialog, and the dialog hangs before the failure branch is reached.

The fix is to show the dialog only when commandResult is true, and otherwise go straight to the existing branch. That branch maps the panel error codes (10 and above) onto result messages. I could instead close the dialog from BeforeRun on failure, but that spreads the dialog's lifecycle across two classes. The caller already has the result, so it should decide. I'm assuming, and haven't checked, that commandResult reflects BeforeRun's return value. A test should check both paths. A failed connect or start should produce no wait dialog and a result message for msgInitCommError or msgAutotuneStartError. A successful launch should still block on the dialog.